The label-matching helper used when searching avatars and looks is named `ms`. The name tells a reader nothing and doesn't follow the naming style of the rest of the code. It should be renamed to a descriptive name so the lookup reads clearly, with the search behaving exactly as it does today.

Inside this lookup there is a local function `ms(string label)`. It checks a label, and also `Loc.Latin(label)`, against the query. The search then makes two passes. The first scans `defs` for a matching avatar label. The second starts from `_face.AvatarIndex`, skips definitions with fewer than two looks, and tests each look's `MenuUI.LookLabel`. The name `ms` is opaque, and it is lowercase, unlike the PascalCase used for methods elsewhere, so a reader has to jump to its body to know what the two loops test. I'll rename it to `Matches` because the call sites then read as plain sentences.

Since it is a local function, only its declaration and the two call sites in this method have to change. Nothing outside the method can refer to it. Its body and the loops stay as they are, so `foundA`, `foundL` and the early `return false` behave as before. No new test is needed. The existing lookup behaviour, such as finding an avatar by its plain or latinised label, should simply still pass.